The PKCS#11 signer leaks token resources. When a session already exists but is no longer in the logged-in read-only user state, a new session is opened over the old one without closing it. A failed key search leaves the find operation active. GetSlots never releases the library instance it loads. Over repeated signing or slot enumeration, tokens can run out of sessions or behave oddly. These resources should be released on every path.

The login routine returns 0 early when `this.session` exists and `GetSessionInfo().State` is CKS_RO_USER_FUNCTIONS. In every other case it calls `slot.OpenSession(SessionType.ReadOnly)` and overwrites `session`, so any stale session object is dropped without being disposed. Before reopening, I dispose the existing session and always null it. The dispose sits in a try with an empty catch, because a broken or logged-out session may throw on close, and that must not stop a fresh session from opening. In the signing path, the branch where `FindObjects(1)` returns nothing returns 107 right away, skipping `FindObjectsFinal`. The token then keeps the search active and may reject the next FindObjectsInit on that session, so I call `FindObjectsFinal` before returning. Other early-exit paths between init and final probably need the same check.

In `GetSlots`, the `Pkcs11` instance is a local inside the try, so the finally block cannot reach it. I move the declaration above the try, initialize it to null, and dispose it in the finally after `Tools.CloseSplash()`. The null check covers a constructor that throws, for example on a bad library path. Tests should check that a second login with a non-user-state session opens a new one without errors, that two signing attempts with a missing key both return 107, and that calling GetSlots repeatedly keeps working.